In the customer product ban form, a ban saved without choosing a product type or a customer type cannot be opened again properly. The unset choice is stored as 255 instead of "nothing selected", and when the form fills in the product or customer name it fails on an empty lookup value. Saving a ban for every rep without picking either type should work, and reopening it should show both type boxes empty and the "all reps" box still ticked. This matters because users can save such a ban today and then cannot open it.

When saving, the form writes Combo_tantur.SelectedIndex and comboBoxCariGrubu.SelectedIndex into STALANTURU and CARIALANTURU through a Byte cast. With nothing selected the index is -1, and the unchecked cast turns it into 255. On reopening, that 255 is probably handed back to the combo as an index it does not have, so no clean "nothing selected" state can come back. Separately, malzemeadgetir and cariadgetir call EditValue.ToString() on the lookups. An empty lookup is null, so they throw on this kind of record.

I will store the index as it is, so -1 goes into the record and Load shows it again as no selection. I prefer that to a sentinel mapping such as 255 meaning none, which would need the same translation in both directions. I still need to check that STALANTURU and CARIALANTURU, and the columns behind them, accept a signed int value. If they are byte-typed, the entity and the schema have to change with the form. I also need to look over every reader of these fields, in this form and in anything else that checks bans, and confirm that -1 is handled the way 255 was, or better. In the two name helpers I will read the lookup with Convert.ToString. A null then becomes an empty code, which drops into the switch's existing lookup-or-raw-code path rather than throwing. The try around CARIDEGER already covers a null value on save.

A test should create a ban with only checkEditTumTemsilci ticked and save it through simpleButtonKaydet_Click. It should then reopen the form by GelenId and assert that both combos report SelectedIndex -1 and that the all-reps box is still checked. That covers the sign round trip and the null lookup path together.